The main window has no tests at all. Nothing checks that changing the period saves it to the program's configuration and sets the timer, that the article tracking log puts the newest block first, or that minimising hides the window from the taskbar behind the tray icon. We need tests that start the window the way the program does, without a database, so that regressions in these behaviours get caught.

The test helpers already set up a fresh working folder and find controls by name. That is not enough to drive Form1. Showing it runs its load code, which opens the configuration window. The tests also need to read private fields such as timer1 and notifyIcon1, and to call private methods such as Ecrire_journal_Suivi_article or the icon's OnMouseClick. So I'm adding a starter that shows the form inside Dialogues.Mener. Any modal window that opens along the way is then closed, which matters if the configuration does not close itself once the file exists.

For private members I'll use plain reflection helpers with NonPublic | Instance flags. Exposing them from production code would be the other choice, and I'd rather not. Minimising is handled through window messages, so a test must pump them. I'll add a wait that calls Application.DoEvents in a loop until a condition holds or 10 seconds pass, then returns the condition's final value. The tests should pin down three things. The timer interval and enabled state must follow the period, with "timer" written to app settings. The log must have ten lines, with the newer entry above the older one. And clicking the tray icon must bring the window back to Normal state.